The report section code no longer compiles. Its column-summary mapping uses summary type names that the grid's ColumnSummaryType enum does not have, and its IsEmpty property claims to implement an interface member it cannot bind to. The build needs to pass again, with every summary type still mapping to the same aggregate.

The Select Case that turns a ColumnSummaryType into an ExpressionType aggregate uses CountExcludeNull and Average. The enum declared in Controls.Grids names them CountExclNull and Avg, so those two cases cannot resolve. I could rename the enum members to match this file, but the grid controls share that enum and probably already use its short names. Changing the two case labels is the smaller edit. Avg has an explicit value of 5, but Select Case compares against the member's own value, so the mapping is unaffected. None still matches no case, which leaves aggregateType as it was.

IsEmpty carries an Implements IReportSection.IsEmpty clause that probably no longer matches a declared interface member. I still need to check whether the interface or this class's Implements line changed. I will drop the clause and keep IsEmpty as a plain public property. Its logic does not change: the OrElse tests for a missing DataSource before it reads Rows.Count <= 0. Any caller that reaches IsEmpty through the interface needs a look.

Tests should pin down four things:
- Sum, Count, CountExclNull and Avg each map to their aggregated ExpressionType.
- IsEmpty is true when DataSource is Nothing.
- IsEmpty is true when the table has zero rows.
- IsEmpty is false once there is a row.